When the EU roaming rules are off, opening the current package details shows the "Informativni prikaz" disclaimer correctly the first time. After going back and opening the details again, the disclaimer appears twice. It should appear exactly once however often the page is opened.

In both places where the package group configuration is built, after the property merges, the code checks `!_euRegulationActive`. If the group has "ShowFreeMinutesSMSandMMS", "ShowDataFreeAllowanceEU" or a related property, it enters a block that, judging by the symptom, adds "ShowEUDisclaimer" to `packageGroupConfiguration.Properties`. The configuration object probably survives between visits to the page. On a second visit the block runs again and appends another disclaimer entry, so the view renders two.

The smallest fix is to extend both guards so the block is skipped when "ShowEUDisclaimer" is already in Properties. Clearing or deduplicating the collection would touch the merges above. Skipping the whole block also skips anything else it does, so I need to check that those edits are already in place from the first pass. A UI test should turn EuRr42Active off, open the details, go back, open them again, and assert that exactly one label contains "Informativni prikaz".